When an activity does not ask for movement input, the lots saved with an activity posting get their movement quantities from the wrong field. They copy the generic quantity instead of the lot's own quantity, so the recorded movement does not match the lot. The movement quantities should reflect the lot quantity.

Right now, when upserting each lot of an activity posting, I set IdAtividadeLancamento. If o.Atividade.InformarMovimento is false, I copy l.Quantidade into QuantidadeMovimento and then QuantidadeMovimento into QuantidadeMovimentoRecipiente. The lot DTO also carries QuantidadeLote, and that is the lot's actual amount. When no movement is entered, the movement should equal that amount, so the source field is wrong. The fix is to read l.QuantidadeLote instead and leave the chained assignment to QuantidadeMovimentoRecipiente as it is. I also update the comment so its example refers to QuantidadeLote.

This still depends on o.Atividade being loaded, as the comment says. Whether other code reads Quantidade with the old meaning still needs a look. Activities that do ask for movement input are untouched. A test should create a lot where QuantidadeLote and Quantidade differ, save it under an activity with InformarMovimento false, and check that both movement quantities equal QuantidadeLote.